The force-status view model is hard to read in a few places, and that makes it risky to maintain. When the user leaves a page that still has forced outputs, the code picks turn-off, current or previous with bare numbers 0, 1 and 2. A local flag in the page-close routine is named as if it meant "polling" when it really means "leaving may proceed". The valve-force index parameters have confusing names. I want the code to say what it means, with behaviour exactly unchanged, so that later fixes to force handling do not get these meanings wrong.

When the user leaves the page with forced values still active, the custom message box handler checks CustomMessageBox.TurnOffButton, CurrentButton and PreviousButton. Each branch calls _statusViewManager.GetForcedValveData for both valve grids and GetForcedDOData for the DO list. The only thing that differs between branches is a literal 0, 1 or 2 passed as the last argument. The comment above the branches already says turn-off, current and previous, and the project has a FORCEOPTION enum with TURNOFF, CURRENT and PREVIOUS members. So I want each call to pass (short)FORCEOPTION.TURNOFF, CURRENT or PREVIOUS. The cast to short matches the way the code already passes USERMODE.FORCE as a short. Before I switch, I still need to confirm that the enum's underlying values really are 0, 1 and 2 in that order. If they are not, the change would quietly alter what gets sent, and the point of this work is that nothing changes.

I considered keeping the literals and only adding comments beside them. The enum is the better choice because the compiler then keeps the call sites tied to one definition, and the three branches can no longer drift apart without anyone noticing.

Clean() sets a local called blnIsPolling. Its value is true when IsDeviceInUse is true, and otherwise it is the result of ClearForcedConfig(). Only when it is true does Clean set isForcePageClosed, stop the session-active timer and stop PeriodicUpDateTimer. It is also the value Clean returns to its caller. So the flag really means "leaving may proceed". The old name reads as the opposite of what happens, because polling stops when the flag is true. The nearby comment already says a declined prompt keeps the page polling. I will rename the local to blnCanLeave. The access-release block that depends on ModuleConfigChecked and IsAppClosing does not use this flag, and I will leave it alone.

In the valve force response handler, the first-grid lookup is stored in a variable called index, and SetForceValue takes index and indexSecondGridIndex. I will rename these to firstGridIndex and secondGridIndex all the way through, so the names match the summary comment on SetForceValue. The if/else-if logic stays the same. The first grid wins when both lookups match, -1 means not found, and when neither grid matches nothing changes and Constants.IsForced stays true. I am only changing names, not that precedence. The existing comments describe it correctly.

Beside the error-code parsing, I will shorten the comment so it only says where the code is read from and what it is parsed into. The Enum.Parse call and how the result reaches the status bar and message box stay exactly as they are. None of this touches other files. FORCEOPTION already exists, and SetForceValue is private, so no other callers need to change.

A test should confirm that behaviour has not changed. For each of the three message box choices, the GetForcedValveData and GetForcedDOData calls should receive the same short values as before, 0, 1 and 2, and SendClearForceCommand should still follow each of them. For Clean, the return value and the timer stops should still follow IsDeviceInUse and ClearForcedConfig. For SetForceValue, a channel found in the first grid should update only that grid, one found only in the second grid should update the second, and one found in neither should leave IsForced true.